Opening "Leuchtpult ohne Portraitbild" from a person's portrait should show the light box with its proper heading, caption and description, and remove the chosen pictures from the person. The light box should get its three texts in the form it now expects.

Right now the picture dialog builds a dictionary from each stored photo path's looked-up file name back to the path. It then calls DlgLightBox.SelectManyImages with those file names and three strings that it has already localized here through LS(SID.C_Selection), LS(SID.G_DeleteFile) and LS(SID.A_DeleteFromDB). I am changing the light box so that it is handed the SID values and probably resolves the texts itself. Keeping LS at this call would hand over strings where text ids are now expected. So I pass the bare SIDs and leave the rest alone: the dictionary, and the loop that moves each selection to the front before RemovePicture.

I still need to check every other caller of SelectManyImages for the same switch. I also need to confirm that the light box's own localization gives the same texts that LS gave here. A test in the running program should right-click Karl's portrait after giving him red, green and blue pictures. It should pick "Leuchtpult ohne Portraitbild", click the first two images and take them over. It should then check the light box's heading, caption and description, and that only the remaining picture stays with Karl.